The network activity text sometimes reports negative "Sent" and "Received" figures once an interface has moved a lot of traffic. These counters only grow, so the figures should never be negative. The output should stay correct however long the interface has been up.

Right now `GetNetworkInfo` reads `BytesSent` and `BytesReceived` from the first interface's IPv4 statistics. Those counters are `long`. The code casts the difference to `int` before multiplying by 8 and dividing by 1024. That cast truncates once the byte count passes the `int` range. Even below that, the `* 8` is done in `int`, so it wraps much sooner, at about an eighth of the limit. A machine that has been up for a while ends up with a negative number. This is probably why the current test regex tolerates an optional minus sign.

I'm making `sent` and `recievd` `long` and dropping the casts, so the arithmetic stays in 64 bits. I'm deliberately not dividing before multiplying to dodge the overflow, because that would change the rounding of the result. `totSnt` and `totRecvd` stay `int` at zero, which widens without trouble. The comment noting that the values are cumulative rather than rates still holds. The test should require plain digits, with no minus sign, for both figures.